When no schema is given, the view listing returns almost nothing. It always filters on the schema, so an empty schema matches only views whose schema name is empty. The listing should return every view and materialized view when no schema is given, the way the table listing does, and should still filter when a schema is named. Separately, the column listing sorts by table name only. Columns within a table can therefore come back in any order. They should appear in the order they are defined in the table, so that field lists in the designer are stable and predictable.

The method that builds the view listing always appends "AND Table_Schema = @schema" to the INFORMATION_SCHEMA.TABLES query. Unless the connector is Redshift, it also unions in pg_matviews with "WHERE schemaname = @schema". When the caller passes an empty schema, both conditions compare against an empty string and nothing useful matches. The existing comment already says so. I plan to add each schema condition only when the schema is not null or empty. string.IsNullOrEmpty covers both cases. The comment implies the tables path already behaves this way, but I should confirm that. The view part keeps "TABLE_TYPE = 'VIEW'" with no condition after it. The materialized-view part gets a WHERE clause only when a schema is set. The @schema parameter can stay in the dictionary even when the query does not use it, which is probably harmless with Npgsql, but I should check. Redshift still skips materialized views entirely.

The column query is a UNION ALL whose ORDER BY comes after the union, and it sorts only by Table_Name. The helper that builds SchemaData filters the Columns DataTable by schema and table and keeps the query's row order. Because of that, the order of columns within a table is left to the server. Adding "Ordinal_Position ASC" as a secondary key fixes this. Sorting in C# after the filter would also work, but this is simpler. It requires the first half of the union to expose a column named Ordinal_Position and the other half to have a matching column, and I need to verify that for the view or materialized-view branch. I will also update the comment on that helper.

Tests should check three things. With an empty schema, the view listing returns views, and materialized views where supported, from more than one schema. With a named schema, it returns only that schema's views. Columns of a table whose names are not in alphabetical order come back in ordinal position.